The account management control for call numbers no longer builds against the current shared interfaces. Its wait-indicator methods are wired to a wait interface the class does not declare, and some of its data-form methods claim to implement IStandardDataForm members that the interface probably no longer defines. The control should compile again and satisfy IStandardDataForm and IWaitConfigCustom as they stand today. Callers that reach it through either interface should get the same loading, saving, validation and wait behaviour as before, and the site, primary-option and validation entry points should still work when called directly.

The class declares that it implements IStandardDataForm and Unique.Utilities.BaseClass.IWaitConfigCustom. TurnOnWait and TurnOffWait, however, name IWaitConfig.TurnOnWait and IWaitConfig.TurnOffWait in their Implements clauses. That interface is not in the class's Implements list, so the compiler rejects the clauses. I think IWaitConfigCustom declares these members itself, since the equipment control binds its own TurnOnWait to IWaitConfigCustom.TurnOnWait. So I point both methods at IWaitConfigCustom. The method bodies stay as they are: TurnOnWait exits early when SkipLoadIndicator is set, and TurnOffWait always turns off the grid's wait.

SetPrimaryOption, SetSiteGUID and ValidateData each claim an IStandardDataForm member. The equipment control is being moved off iChildData onto IStandardDataForm for HasChanges, LoadData and SaveData, but its ValidateData is dropping its Implements clause altogether. That suggests ValidateData is not part of IStandardDataForm. SetPrimaryOption and SetSiteGUID probably are not part of it either; I will confirm that against the interface definition before building. I could try to restore those members on the interface, but every other form that implements it would then need them too. Removing the clauses is the smaller fix. The methods stay Public, so any code that calls them on the concrete control keeps working. Anything that reached them only through the interface needs a look to see whether it still compiles. SaveData keeps its Implements clause.

I also add an import that aliases System.Collections.Generic as Generic, so generic collection types can be written with a qualified name where a plain name may be ambiguous. The first test is simply that the project builds. Beyond that, a test should cast the control to IWaitConfigCustom, set SkipLoadIndicator, and check that TurnOnWait does nothing while TurnOffWait still runs. It should also check that ValidateData still returns True when HasChanges is False.